This form lacks the text-changed handling and the second object-initialisation step that its sibling forms are getting in the same update. Its entries should raise text-change events like the others, and its initialisation should follow the shared pattern. Otherwise it probably stops compiling or behaves differently.

Most of the sibling forms are gaining an _MF_INITOBJ1 that allocates and space-fills their _MF_OSBLOCK, and some gain Move_Text_Data and Text_Changed. Text_Changed always runs inside a ProgramEnter/ProgramExit pair. This form has none of these. If its controls' TextChanged events are, or are about to be, wired to a Text_Changed method, that needs a look. I also need to check whether any shared code calls _MF_INITOBJ1 on every form. In either case the build breaks or the forms diverge. So I am adding both members in the same shape as the others, with the SpecialName and DebuggerHidden attributes.

For now the handler only enters and exits the run unit. Nothing on this form needs updating per keystroke yet. The docs for the copy-back step say it must stay in step with Form_Closing, so I am not adding any account logic here. _MF_INITOBJ1 stays empty. I am not assuming this form has an _MF_OSBLOCK to allocate, and I am not giving it a size I cannot justify. A test should check that typing into each entry raises no error and that the run unit is always exited, including when an exception is thrown.